Validate methods have no one-step way to say "this is fine" or "this failed for this reason on this field". Each builds an empty result and adds an error by hand. I want a small, fixed set of outcome kinds (valid, insufficient data, duplicate data, bad data, bad field) that can be returned directly. This keeps the many Validate implementations short and consistent.

Right now ValidateResult has only a parameterless constructor. Errors go in through AddError with a message and a field, and the two virtual Merge overloads combine results. I'm moving callers onto that narrower surface: they stop setting IsValid, stop pushing onto Errors, and construct an empty result where they used to return ValidateResult.OK. That leaves no compact way to return a single categorized outcome. So I'll add a constructor that takes an outcome kind and an optional field, which defaults to an empty string, and an enum listing the kinds.

I'm using a constructor rather than a set of static members so that the field can travel with the kind. The kind's name, through ToString, becomes the error message. For example, badField on "Name" produces one error with the message "badField" on "Name". valid is listed first, so the enum's default value means no error. If valid is passed, the field is ignored.

Tests should pin down four things:
- valid gives a result with no errors.
- Each other kind gives exactly one error, with the kind's name as the message and the field as given.
- Omitting the field gives an empty field.
- A result built this way still merges like any other.